In the color-editing cell of the tree view, the edit control's width only leaves the extra margin when a button is shown. Without a button it runs into that reserved area. A color value that is missing or not a Color also starts as an empty, invalid color and not a usable default. Both should behave the same whether or not a button is present.

Right now the bounds for the picker are shrunk by nButtonWidth and nWidth3 together, but only inside the block that creates the button (the one that sets button.Tag to cellData and hooks OnButtonClick). When no button is made, boundsEdit keeps its full width and the nWidth3 margin is never taken off. I want the button block to subtract only nButtonWidth, and to take nWidth3 off after that block so it always applies. Subtracting it once outside is simpler than repeating it in an else branch. I should check that nWidth3 is always set, even when there is no button.

The picker's starting value comes from a Color built with its default constructor, which is an empty color. If node.CellValues[nModelColumnIndex] is not a Color, the picker starts with that empty value. Starting with Color.Black gives a real color. A test should check the picker width with and without a button, and check that a non-Color cell value makes the picker start on black.